In the membership card service package settings form, categories added or edited in the category settings dialog do not show up in the category tree until the form is reopened, because the tree keeps using category data from its first build. A price that is not a number passes the "套系价格不能空" check and only fails later. After the form is cleared, the previous category code can still be saved with a new package. Each rebuild should show current categories, a non-numeric price should be rejected like an empty one, and clearing should drop the old category.

The tree builder fills `ustbl` with `scbll.GetAllList("ID desc")` only while the table has no rows, and then reuses it for every child lookup. The rebuild path clears `cmbtreevClass.Nodes` before it rebuilds, so duplicates are handled. But `ustbl` keeps its old rows, so the children come from the first load and later edits are missed. I will reset `ustbl` to a new, empty `DataTable` right after the node clear. The next child lookup then reloads it once, and the rest of that build reuses it. I am keeping the cache instead of querying on every call, because it exists to avoid one query per node. Resetting once per rebuild keeps that gain and makes the data current. The comments on the field and on the load check need rewording so they no longer say later categories go unseen.

The price check only compares the trimmed text with "". A value like "abc" or "12a" passes it and probably fails later when it is converted for the model. I will replace the check with `decimal.TryParse` on the trimmed text, so empty and non-numeric input both show the existing message. The message text itself does not change, even though it only mentions the empty case. A test should cover empty text, spaces only, a letter string, and a valid decimal, and only the valid decimal should get past this check.

Saving reads the category code from `cmbtreevClass.Tag.ToString()`. The clear routine blanks `cmbtreevClass.Text` but leaves `Tag` alone, so the next new package can be saved under the previous category code with an empty name. I will set `Tag` to null there as well. That means `Tag.ToString()` in save would throw if nothing is chosen. I still need to check that the earlier validation rejects a missing category before that point. I will also update the save comment, since `Tag` is probably set when a category is picked in the tree, not only on a double-click.